Log timestamps are wrong. The millisecond part is padded to only two digits, so 5 ms prints as "05" and sorts badly against "123". Each part is also read from a separate clock call and can mix instants. Separately, opening the day's log file does not work.

The time-string getter builds "HH:mm:ss.ff" by calling DateTime.Now four times and formats Millisecond with {3:00}. That gives a field of varying width ("05", "123"), which cannot be read back as a fraction or sorted as text. Because each call reads the clock again, a second can tick over between the Second and Millisecond reads, so the stamp can belong to no real moment. I'll read DateTime.Now once into a local and format milliseconds as {3:000}, which always gives three digits. The database log writer in the other utility file builds its Date strings the same way, so it gets the same single read and three-digit field, keeping both formats consistent.

For opening the log, ProcessStartInfo puts the "\Log_" + gYMNTime + ".txt" path in Arguments and leaves FileName empty, so there is nothing to start. The path belongs in FileName. Tests should check that a time with 5 ms renders as ".005".